Element classes in the library each look up their error text for a failed constructor assignment in their own way. Some use `AtomResource.String[...]`, some `Utility.GetResString`, some `RS.WRS`. The "version not yet determined" value of `PDFVersion` is also due to be renamed from `Unknown` to `None`. `FunctionElement` needs to follow the single convention for both, so that messages and version checks behave the same across elements.

Today `FunctionElement` has two constructors that call `Assign`, one taking an atom and host and one taking an indirect object. When `Assign` fails, each throws an `ArgumentException` whose message comes from `AtomResource.String["All_AssignInvalidDescription"]`. `GetEntryVersion` first asks the base class and returns that result unless it is `PDFVersion.Unknown`. Sibling elements are moving to `am._(...)` for resource text and to `PDFVersion.None` as the "no version" value. If this file keeps the old names, it will probably stop compiling once `Unknown` is gone. It would also leave mixed lookup paths behind.

The fix is to switch both throws to `am._("All_AssignInvalidDescription")` and keep the same resource key. The base-version check should compare against `PDFVersion.None`. The meaning stays the same: a version the base class knows still wins, and only entries it does not know reach this class's switch. A shim that keeps `Unknown` as an alias would avoid this edit, but it would preserve the inconsistency, so I prefer the rename. Other elements not yet converted, and any remaining uses of `Unknown`, still need a look. A test should check two things. An unassignable atom should still throw `ArgumentException` with the localized message. An entry the base class does not recognise should still get this class's version.